A Puzzle2 dial that sits at zero degrees cannot be turned. Its rotate buttons do nothing until the dial has some other angle, so the player can get stuck. Every press should turn the dial 5 degrees from any angle until the puzzle is solved.

Today each of `button_left`, `button_right`, `button_inner_left` and `button_inner_right` rotates its part only when `transform.rotation.z != 0`. That tests the quaternion's z component, not an angle in degrees. That component is zero exactly when the dial is at zero degrees, so a dial that starts there, or lands there, is frozen. The check looks like an attempt to stop turning at some point, and the natural meaning of that is "stop once solved". So I gate every button on `!solved` and let the 5-degree `Rotate` calls stand. I need to check that `solved` is actually set where Puzzle2 completes. Otherwise the dials would never lock.

The existing test should start `part1` at 0 instead of 10. It should press `button_right` three times and assert that the euler z reads 15 degrees. That pins down that turning works from zero and that each press is 5 degrees. The test should still check that the puzzle solves afterwards.